When a subscriber reconnects with its subscriber id on a buffered channel, it should receive exactly the messages that id has not yet acknowledged. One id acknowledging must not drop messages still pending for another id, and replay should come in order with the original sequence numbers.

The existing test only half checks this. Client c resubscribes to "news" as sub-1 and must see nothing beyond the subscribe confirmation. The sub-2 half subscribes through SubscribeWithOptions to a different channel, "other", so no replay to sub-2 on "news" is ever exercised. The comment claims both messages are kept for sub-2, but nothing verifies it. The server probably tracks acknowledgement per channel rather than per subscriber id, or discards a buffered message once any subscriber acks it. I still need to look at the buffering code to see which.

I will fix the server so the acknowledged position is kept per subscriber id. The test then gets a separate connection d that subscribes with SubscribeWithBuffer on "news" as sub-2. It should see "subscribed news", then "1 early" and "2 later", in that order, with sequence numbers 1 and 2. Using a separate connection keeps d's replay out of c's log. c's final check stays meaningful: it must still see "(nothing)" within 300 after sub-2 is served, proving that sub-2's replay does not leak to sub-1.